When a web-service call on this page fails (no reply, a fault, a time-out), the completion handlers read e.Result anyway and crash. The loading overlay also stays up. And with no connection, the "Sambungan internet tidak boleh dicapai." alert is raised from a worker thread. Failed calls should hide the loading overlay and tell the user, instead of crashing. The no-connection alert should show reliably.

Both completion handlers marshal to the main thread and immediately read e.Result.detail.Length. When the call failed, e.Error is set and reading Result throws, so the page crashes. The loading mask is never hidden. A reply whose detail array is null also throws before status is looked at. The offline branch calls DisplayAlert directly from the worker thread. I want one shared helper on App, taking the page and the error. It returns false when there is no error. Otherwise it hides the loading mask, shows a service-problem message, and returns true so the handler returns early. The same pattern applies across the other list pages, so a helper beats copying the same block into each handler.

I'll also make the detail check null-conditional. Then a null detail with a "1" status no longer throws here. It now goes down the empty-detail path, because null > 0 is false. I still need to check that this path hides the overlay and shows the message sensibly. The offline alert gets wrapped in Device.BeginInvokeOnMainThread. Tests should cover a faulted call, a null detail, and being offline.